Several MS Project interop properties that Project returns as variants, such as Start and Finish on the interfaces here and Lag on the dependency-like interface, are typed as plain object. Callers who want the value must cast or use reflection before they can do anything with it, even though the real type depends on what Project hands back: a date, a string like "NA", or a duration. These variant properties should behave like dynamic values, so consumer code can read, compare and assign them naturally. The COM marshalling behaviour must stay exactly as it is.

Each of these interop interface members is declared as object and carries MarshalAs UnmanagedType.Struct on both the return value and the setter parameter. The setter also has In and a DispId that matches the property's DispId. That is the VARIANT marshalling pattern. At runtime the CLR hands back whatever boxed value Project puts in the VARIANT. Start and Finish can be a DateTime, or a string when the task has no date. Lag can be a number or a formatted duration string. Units on the other interface, whose doc comment says outright that it is a variant, is in the same situation.

The friction is entirely at compile time. Typed as object, every consumer has to cast or pattern-match before comparing Start to another date or doing arithmetic on Lag, and it is easy to cast to the wrong type. Declaring these as dynamic gives callers late-bound access to the actual runtime value. At the IL level dynamic is object with a DynamicAttribute, so the COM signature and the marshalling attributes do not change at all. That is why I prefer this to declaring them as DateTime or double: a concrete type would either break marshalling or throw when Project returns a string such as "NA". Adding typed wrapper accessors would double the surface and still need a fallback for the non-date case.

I am changing only the type keyword and keeping every attribute as it is. That means DispId(1) and DispId(2) on the first interface, 188743715 and 188743716 on the task interface, and DispId(5) on Lag. The In and MarshalAs Struct on the setters stay, as do the return MarshalAs and the doc comments. Units in the other file gets the same treatment so all the variant-valued members are consistent. Other variant properties elsewhere in the interop project probably need the same pass, and I should grep for object members that carry MarshalAs Struct.

There are edge cases to think through. Callers that currently assign the result to object or cast it explicitly keep compiling, because dynamic converts implicitly to and from object. But any code that calls methods on the returned value now binds at runtime. A typo that used to be a compile error now becomes a RuntimeBinderException. Consuming assemblies also need a reference to Microsoft.CSharp for dynamic operations, so I should check the project references. Comparisons like Start > someDate will throw at runtime when Project returns the "NA" string rather than a date. That was already a hazard after a cast, but it is worth noting in the docs.

Tests should pin down that the reflected property type is still object at the metadata level and carries DynamicAttribute. They should also check that the MarshalAs Struct and DispId attributes on getters and setters are unchanged. Where a COM host is available, a round-trip check should assign a DateTime to Start, read it back through dynamic, and confirm a string value for an unset date also comes back without a marshalling error.